CheckRestrictedItemExists gives false whenever a group appears more than once in the restricted-fields list. A group can legitimately hold one entry per data source, for example one for UserProfile and one for SharePointList. In that case, asking about either source wrongly reports no entry. The check should return true when any of the group's entries matches the requested data source.

Today the method queries the user info list on the Group field alone. With zero hits it returns false. With exactly one hit it compares that item's DataSource to the requested one, case-insensitively. With more than one hit it treats the list as corrupt and returns false. That assumption is outdated. FieldManager.AddFields can now add entries for the same group under different data sources, such as WorkPhone from UserProfile and Office from SharePointList for "Home Members". So the many-hit branch has to be a real lookup.

I'll keep the query on the group name only. In the multi-item branch I'll loop over the results and return true on the first item whose DataSource matches, using the same String.Compare with ignore-case as the single-item branch. I'll update the comments so they describe one entry per data source per group. A test should add two sources for one group and assert that the UserProfile check returns true.